Several lobby and join-screen input bugs need fixing. On the join screens, the Enter or A press that opened the screen can join a session straight away, because the safeguard only holds off while both are held together. A second pad pressing Start can be offered a local seat even when there is no session to seat it in. In the lobby, pressing Start on player two's pad can toggle player one's ready state when only one local gamer is in the session. Each press should act only when it is fresh and on its own player's seat.

The join screens use a `canJoin` latch so that the press that opened the screen does not also trigger Continue. The latch is armed in the first frame where `(Enter held && A held) == false`, and that frame returns early. A keyboard user is holding only Enter, and a pad user only A, so the conjunction is false at once. The latch arms on the very next frame, while the opening button is still down, and the held press then joins. What I want is "neither held": Enter held or A held must keep the latch down. Both join-screen blocks share this condition and its comment, so I will change them together. Because of this, the System Link test that relies on the held Enter to join has to press Enter again after choosing Search. That test should pin down that a join needs a fresh press.

The second pad's Start-to-join check tests only that the pad is not `Controller.playerOne` and that `playerTwoOnline` is false. If no session exists, player two gets seated with nothing to add them to. Session creation can now fail and leave `networkSession` null. The host paths return early in that case and show a notice instead of opening the lobby. So I will also require `Game1.netCode.networkSession != null` before offering the seat. Adding the guard to the existing condition is simpler than handling the null deeper down. Sign-out now also clears `playerTwoOnline`, so the next start seats the players again.

In the lobby, `gamer2` starts as `LocalGamers[0]`. It moves to index 1 only when the gamertag does not match player two's and there is more than one local gamer. With a single local gamer, `gamer2` is player one's gamer, and Start on pad two flips player one's `IsReady`. I could try to find the right gamer by searching the list, but the fallback is the real problem. Acting only when `gamer2.Gamertag` equals the signed-in gamertag for `Controller.playerTwo` keeps the current lookup and simply ignores the press when player two has no gamer of their own. The `canReady2` latch is left as it is.

Edge cases: when `Controller.playerOne == Controller.playerTwo` after a reset, both indices point to the same gamer. The gamertag check then passes for `LocalGamers[0]`, and I should probably look at whether that branch is reachable in that state. Tests should cover these points: a single held Enter or A does not join; Start on a second pad with no session seats nobody; Start on pad two with one local gamer leaves player one's ready state unchanged.